The test that checks a product's uploaded central XML (price and description) looks up the product's central id twice: once while waiting for sync and again to build the file path. It also relies on newer C# pattern syntax that the project's compiler settings may not accept. The test should build and read the file for the id it actually waited on.

Right now the test waits with EngineTests.RunUntil on a lambda that uses `is int central && central > 0` against the garlavex_Product lookup. The pattern variable only lives inside the lambda, so afterwards the test runs the same Scalar query again and concatenates its result into the ".xml" file name. That second query is redundant. If its result ever came back as something other than the id the wait saw, the path would be wrong, for example just ".xml" for a null. The nested two-argument Path.Combine calls suggest an older framework and language level, so the pattern-matching form probably does not compile here either.

I'll declare a local int `central` before the wait. Inside the lambda I assign it from the query using `as int? ?? 0`, which turns null or DBNull into 0, and compare that to 0. The last value the wait succeeded on is then the one used to build the path, with no second query. The assertions stay the same: the PriceBase of 4.2500 from store 2's ItemDynamic row, and the Description "Green tea".